The footing-stage code in MOD_Footings uses two different point types. Its locals, its wall-line helpers' parameters and FindProjectionPointOnWallLine's return value use sNode. FindDiststanceToWallLine takes sNode arguments but builds sNodeCl points internally. Because of this split, the geometry code can't pass points freely between its own helpers and the rest of the project, which is moving to a single naming and type set. The footing code should use sNodeCl throughout. The computed geometry must stay the same: the closer side, the projection point, the distances and the LrT cutoff.

Today the stage routine declares CloserL, CloserR, BP1 and TNode as sNode. SetCloserSideToWallLine fills P1 and P2 through ByRef sNode parameters. The routine then averages the two into TNode. It returns early when BP1 lies farther from that midpoint than LrT, which is sqrt(T1^2 + (T2*0.5 + T1)^2), so 4.47 for T1 = 2 and T2 = 4. FindProjectionPointOnWallLine takes sNode, builds sNode locals and returns an sNode. FindDiststanceToWallLine takes sNode parameters, yet its own Pi and Pc are sNodeCl, so one function mixes both types. That mismatch is the concrete problem. These are public helpers, so any caller holding sNodeCl points either cannot call them directly or has to copy coordinates across.

I'll standardise on sNodeCl rather than pushing everything back to sNode. sNodeCl is already what FindDiststanceToWallLine works with internally, and it is probably what the wider codebase is settling on. The same kind of consolidation is going on elsewhere, where form and load types are being renamed. I could add conversion shims at the function boundaries instead, but that keeps two types alive and just moves the copying around.

The main risk is semantics. The "Cl" suffix suggests sNodeCl is a class and sNode may be a structure; I still need to confirm that. If so, assignments between variables would share a reference instead of copying. In this code every point is created with New and only has its x and y fields written, and FindProjectionPointOnWallLine returns a freshly created PiT each time. So I don't expect aliasing here, but I'll still check for any place that assigns one node to another and then mutates it. I also need to confirm that sNodeCl has a parameterless constructor and public x and y fields that start at zero, as a structure's would. The ByRef parameters keep working for P1 and P2 either way, because the callee writes into the caller's variables.

Outside this file, every caller of FindProjectionPointOnWallLine, FindDiststanceToWallLine and the private SetCloserSideToWallLine has to pass sNodeCl. Since the public ones take ByRef parameters, a caller passing sNode would probably fail to compile or go through a conversion. I'll search the project for call sites and update them. I'll also check that Mod_Math.FindProjectionPointToLine only takes the Double fields, as it is called here, so it needs no change.

A test should run the footing stage with a known wall angle and footing and check three things. First, CloserL and CloserR come back populated from SetCloserSideToWallLine. Second, TNode is their midpoint. Third, the LrT early return triggers at the same distances as before. A separate test should check that FindProjectionPointOnWallLine and FindDiststanceToWallLine give identical coordinates and distances for fixed inputs before and after the type change.